The helpers that store and read an app's package name in PlayerPrefs are named as though they deal with an "app name" in a "profiler". That misleads anyone reading the icon-generation callback or the app loader. The names should say what the helpers actually do. Small leftover clutter nearby should also be tidied.

In FrameworkStart, GeneratePackageIconFinished splits the file name on commas. It passes result[1] as the key and result[0] as the value to SetAppNameToProfiler, which writes to PlayerPrefs. AppPackInfo later calls GetAppNameFromProfiler(info.app_name) to fill info.packageName. The key is the app name and the value is the package name, and nothing involves a profiler. I'm renaming the pair to SetPackageNameToPrefs and GetPackageNameFromPrefs. Adding new helpers beside the old ones would leave two names for the same thing, so a rename is cleaner. The argument order stays as it is, so stored data and behaviour don't change. Every call site needs updating, in AppPackInfo and in FrameworkStart, and I should grep for any others.

While I'm here, the `var load` in LoadMainSceneDirect is never used, so I'm dropping the assignment. I'm leaving the LoadSceneAsync call and the timing of InputManager.Init untouched. In AppPackInfo, I'm removing the local DIR that shadows the field, the unused `info` inside UpdateAppInfo, and the redundant `as GameObject` casts. A quick check should confirm that an added app still gets its package name stored and read back.